The test for the patient's More menu only exercises "Dossier history". It does not cover the "Diagnoses" entry, which should show the patient's DCR list. A regression there, such as the list failing to open or showing the wrong patient's diagnoses, would go unnoticed. Patient 1000001's diagnoses list should be checked for its expected entries, and the existing dossier history check should stay in place.

Today DossierHistoryShowsTheDossiersDiagnosesAndHistory selects patient 1000001, opens More, waits for "Dossier history", picks it, and matches Hartfalen and Myocardinfarct 2019. I want the same test to first open the Diagnoses entry from More. It should assert that the DCR list shows Hypertensie followed by Appendectomie, waiting until Appendectomie appears. After that it should go back and run the existing dossier history assertion unchanged.

The Diagnoses entry seems to be labelled "Diagnoses | " followed by a number, probably a count. I can't type the label literally, so I match the text with the pattern \[(\d+)\] Diagnoses \| \d+ and send the captured number as the choice. Hard-coding the index would break if the menu order changes.

Because "back" starts the next Do call, that call now depends on the Diagnoses screen returning to the More menu, not on opening More afresh. If the menu doesn't come back as expected, the later wait fails, and that is an acceptable signal. The summary comment should describe both items.